The Unity adapter no longer matches the headless authority core it sits on, and it has to line up again so the project builds. The core now returns results through output parameters instead of by-reference ones. It separates "this zone is blocked" from generic bad input, and it renames some consequence kinds and location-proxy issues. It also uses its own biome type rather than Valheim's. The adapter should report blocked zones with the dedicated failure and report baseline problems correctly. It should keep treating a blocked zone as a harmless outcome when priming imported records, and it should map biomes in both directions.

Today the materializing path sets `failure` to `AuthorityFailure.InvalidInput` before it looks up the record. Early returns that only log therefore carry that value. A record with `IsBlocked` set returns `NoAuthority`, and that check runs before any cached state is used. The calls into `_service` (`TryCreateVirginRecord`, `TryMaterialize`, `TryPrimeRecordBaseline`) pass their results by `ref`. `TryPrimeImportedRecord` treats a `NoAuthority` priming result as success with nothing primed. The consequence switch dispatches on `IslandExposed`, `PickaxeLoot` and `CaptureTornChunk`. The biome colour blend hands `input.Corner0..3` straight to `Heightmap.GetBiomeColor`, which assumes the corners are already `Heightmap.Biome`.

The core has moved on. Its failure enum now separates a blocked zone from other refusals, so overloading `NoAuthority` for "blocked" would blur two different conditions. The early-return default here is about the terrain baseline not being obtainable, which matches `InvalidBaseline` better than a vague "invalid input". The service methods now declare `out` parameters, and `ref` arguments no longer fit them. The headless input carries its own biome type, so the Unity side has to convert at the boundary.

I'd rather follow the core's contract than add shims that translate old names. The adapter is the only place where Unity types meet headless types, so the casts belong here. They go to `Heightmap.Biome` when colouring and to `HeadlessBiome` when building `HeadlessZoneInput`. Switching to `out` also states the intent plainly: the service always writes `failure`, `state` and `transition`. The comments that say failure is overwritten "through ref" should say "out". The existing `= default` initializers on `bootstrapped` and `priming` become redundant but harmless, so I'll leave them.

For edge cases, the blocked check must still come first, so a blocked record returns `ZoneBlocked` even when state is cached. The priming path needs care. `ZoneBlocked` there can mean the record was already blocked or became blocked during priming, and both should return true for first load, as `NoAuthority` did before. The other priming failures still go down the error path. The biome casts are only correct if `HeadlessBiome` uses the same numeric flag values as `Heightmap.Biome`. That still needs a check in the core's definition. A mismatch would quietly miscolour terrain or feed the wrong biome into baseline generation instead of failing loudly.

Other places have to move too. The baseline-building code has to cast the corner biomes into `HeadlessBiome`. The location-proxy validation has to use the renamed issues, `EmptyLocationHash` and `UnregisteredLocation`. The consequence kinds become `IslandLoot` and `TearChunk`, and their handling stays the same: `SpawnConsequences` for island loot, and the null-capture guard for torn chunks. The XML doc on `TryPrimeImportedRecord` should name `ZoneBlocked`. Any other switch or comparison on the old enum names elsewhere in the project probably needs the same update, and the compiler will point to them.

Tests should cover several points. A blocked record yields `ZoneBlocked` even when state is cached. A path that fails before reaching the service reports `InvalidBaseline`. `TryPrimeImportedRecord` returns true when priming reports `ZoneBlocked` and false for other failures. Each consequence kind reaches its handler. Finally, a round trip between `Heightmap.Biome` and `HeadlessBiome` preserves every biome value, so the colour blend and the baseline inputs agree.